The Y-axis segment layout code in ElvaRo.WPF.Charting.Views.ViewXY still refers to the legend/layout object's axis area height and its two per-segment gap arrays by names that object no longer exposes, so this code is out of step with the rest of the project. It needs to use the members that exist now. Segment tops and pixel heights must come out exactly as before, with and without automatic legend box spacing. Otherwise stacked Y-axis segments cannot be laid out, or may land in the wrong place.

First, what the code does now. It works out the space left for weighted segments. That is the axis area height, minus the top and bottom margins, minus one segment gap for each neighbouring pair of positively weighted segments. The inline comment gives the example 500 − 50 − 20 = 430. In a loop from 0 up to and including n, it also subtracts two gap arrays from the layout calculator: m_fGaps and AxisGaps. When m_bAutoSpaceLegendBoxes is set, each segment's top is moved down by its m_fGaps entry. The running position is moved by its AxisGaps entry after the segment. The last segment runs from its top to the axis area height minus the bottom margin, so it absorbs rounding. It is reduced by its own AxisGaps entry when auto-spacing is on, and it starts at 0 if its Height is not positive.

The problem is only the member names. The height now lives under rbixc, the layout calculator under rbjct, and the two gap arrays under rblll and rbllm. What those names mean is unclear from the names alone. In the same pass, other code switches the chart's m_iHeightActual to rbixc and m_iWidthActual to rbixd. So rbixc is probably the height member on this object too. I will rename the references in place. I will not add a helper or restructure the arithmetic, because the layout math is correct and changing it would risk moving segments.

The mapping needs the most care. m_fGaps goes to rblll and AxisGaps goes to rbllm, at every use. That covers the subtraction loop, the top offset inside the per-segment loop, the extra top offset for segment n, and the running offset after each segment. It also covers the final height reduction. If I swap the two arrays, the code still builds, but every segment shifts by the difference between leading and trailing gaps. The only visible sign would be misplaced segments. The int casts, the loop bound c <= n, and the guard for a non-positive last Height all stay as they are. I still need to check the project for any other uses of AxisAreaHeight, m_layoutCalculator, m_fGaps or AxisGaps.

A test should fix the layout numbers. It should cover the 500/20/30/gap-20 case from the comment, once with m_bAutoSpaceLegendBoxes off and once with it on and non-zero, unequal leading and trailing gaps. It should check each segment's m_iYTop and m_iPixelHeight. It should also check that the last segment ends at the area height minus the bottom margin minus its trailing gap, and that a last segment with zero Height gets 0.